The birthing timeline is meant to give the SimMom manikin its own shorter layout, with a different pre-crowning contraction target than other manikins. Nothing checks this, so a refactor of the timeline factory could quietly give SimMom the standard layout. Add test coverage that locks in the difference.

TimeLineFactory.CreateTimeLine takes a boolean, the birthing animation config, a BirthingStates instance and a manikin name, and probably branches on the manikin. The factory already exposes CONTRACTIONS_OA_OP_PRE_CROWNING and a SimMom-specific CONTRACTIONS_OA_OP_PRE_CROWNING_SIMMOM, so the behaviour seems to exist already and only needs a guard. I build a default config through ConfigStore().Build, share one BirthingStates, and keep the boolean at false for both calls, so the manikin is the only thing that differs. Victoria serves as the representative non-SimMom manikin.

The test should pin three things. The first step's ContractionTarget equals the SimMom constant for SimMom and the standard constant for Victoria. The standard timeline also has more steps than the SimMom one. I compare the two counts instead of asserting exact lengths, so that tuning individual steps does not break the test while "SimMom is shorter" still holds. No production code needs to change.